The self-test measurement classes call checkFlagsAndPause, which reports back through three out flags. Each class gives those flags different local names, and most names misstate what they do. "measComplete" reruns the whole measurement while it is true. "acquirePass" repeats a single test while it is true. One class calls the same flags holdForTerm, waitingForload and recordData. Anyone reading or changing these loops has to work out the meaning again each time, and it is easy to invert a condition by mistake. The same flag should carry the same name that says what it does in every measurement, with no change in behaviour.

In this measurement, the body sits inside an outer do-while that runs while measComplete is true. Each of the three tests (testNum 0, 1 and 2) has its own inner do-while that runs while acquirePass is true. Each test is also guarded by "!measComplete && !AbortRequested". All three flags come from checkFlagsAndPause in the order acquirePass, measComplete, retestRequested. The third one, retestRequested, is never read after the call.

The names fight the control flow. A flag called measComplete that, when true, sends execution back to the top of the measurement reads as the opposite of what it does. The same true value also skips the remaining tests in this pass, which is consistent with a rerun request and not with completion. acquirePass being true means "do this test again", not "the acquisition passed". The sibling measurement classes use the same pattern with the same old names. One class uses a third set of names for the same three out positions. So the problem is vocabulary drift, not a logic fault.

I want one set of names based on what each position does: condRepeat for the first out (repeat this condition), testRepeat for the second (rerun the whole test), and abortFlag for the third. These probably match how checkFlagsAndPause itself means its outputs; I should confirm that against its declaration before settling. I considered adding a small result struct or enum so the three booleans could not be mixed up. That would change the helper's signature and every caller at once, which is more churn than this cleanup needs. Renaming the locals at each call site keeps behaviour the same and fixes the thing that actually causes the confusion.

The rename must follow the out order exactly. The first out drives every inner "while (…)". The second drives the guard conditions, the reset to false at the top of the outer loop, and the outer "while (…)". The third is only a sink. The declarations keep their initial values: testRepeat and condRepeat start false, and abortFlag stays unassigned until the out call. Because abortFlag is never read, the compiler is satisfied. The trailing comments beside these declarations and the "End if !measComplete" markers still describe the old names. They do not affect behaviour, but they need a look so they do not keep the confusion going.

Other files need the same treatment. These include the sibling measurement with the same three-test structure, the one that loops over a testArray (where the guard is written "!(measComplete)"), and the one using holdForTerm, waitingForload and recordData. That last one also writes "== true" in its loop conditions and resets waitingForload before its guard, so that reset becomes testRepeat. There are probably further measurement classes built on the same template, and I should search for every checkFlagsAndPause caller so none keeps the old naming.

Since nothing should change at runtime, a test should pin down the loop contract rather than the names. If checkFlagsAndPause's first output is true, the same test number repeats. If its second output is true, the later tests in that pass are skipped and the measurement starts again from the header. If both are false, the tests run 0 through 2 once and the method exits. AbortRequested should still short-circuit each guard. Running that against a stubbed helper before and after the rename would show the semantics are preserved.